Saving or filtering customer accounts breaks when the application runs under a regional setting that does not use a period as the decimal separator. The numeric FirstRemain and MaxCredit values are written into the generated SQL text using the machine's regional number format. They then reach the database in a form it cannot read, or reads as a different number. Inserts, updates, deletes, selects and where-clauses must produce the same numeric literal on every machine, whatever its culture, so that stored balances and credit limits stay correct.

This class builds its SQL by concatenating values into strings. For each field flagged in `z_bool`, it appends either the quoted value, for the insert's value list, or `Field='value'`, for the update's SET part and for the WHERE parts that follow. Most fields look like text and go in as they are. FirstRemain and MaxCredit are numeric, and they are turned into text with a plain `ToString()`. That call formats with the current thread culture. On a machine whose culture uses a comma, or another character, as the decimal separator, a value such as one thousand and a half comes out with that character. The server then either fails to convert the quoted literal or, worse, reads it differently from what the user entered. The defect depends on the machine, which is probably why it went unnoticed on development setups using an English culture.

The same two conversions appear in several places. There is the insert value list and the update's SET clause. There are three blocks that build a WHERE from `z_WhereClause`, which are probably the update, delete and select paths, although I still need to confirm which method each belongs to. And there is the separate routine that assembles `_zWhereClause` from the object's own flags. All of them need the same treatment. If I fix only the write path, rows would save correctly but lookups and deletes filtered on those columns would still fail on the same machines.

The fix is to pass `CultureInfo.InvariantCulture` to each of those `ToString` calls and add the `System.Globalization` import. Invariant formatting always uses a period and a plain leading minus sign, which the server accepts in a quoted numeric literal. I considered forcing the thread culture at application start-up. That would also change how numbers and dates appear to the user, which is not wanted in an accounting UI. Moving to parameterized commands would remove the formatting question altogether. But it would reshape every query builder in this class and probably in the sibling entity classes that follow the same pattern, which is far beyond this fix. Keeping the string-building shape and changing only the formatting keeps the change contained and easy to review.

There are edge cases to check. Negative balances must keep a sign the server understands, and invariant formatting gives that. The default format does not insert group separators, so thousands are not split. If the fields turn out to be `double` rather than `decimal`, very large or very small values may format in exponent notation. SQL Server converts that to float but not always to a decimal column, so I should check the declared types of these properties and columns. Rounding is unchanged, because only the culture passed to the call differs.

I should also look through the rest of this file, and probably its siblings, for any other numeric or date field still converted with a culture-sensitive `ToString()`. The text fields such as CName are unaffected by culture and stay as they are.

A test should set the current culture to one with a comma decimal separator, give FirstRemain and MaxCredit fractional and negative values, and build the insert, update, delete, select and where-clause strings. It should assert that each string contains the period-separated literal. A second run under an English culture should produce the same text, which pins down that the output no longer depends on the machine.